Background picture work breaks in a few ways. If the picture cache has no entry for a file, its small copy gets a bogus shared path with no name before ".jpg", and the resizer may write to it or treat it as done. Updating the cache reads the folder tree off the UI thread, where the tree is changed. It also re-checks stale entries only after the new ones have been computed. The cache update should be safe to start from the UI, refresh changed or vanished files first, and save at the end. Unknown pictures should never be resized.

Today small_pic_file always builds local_dir + "small_pics\" + guid + ".jpg" from picture_cache_collection.inst.file_info(full_name).guid. When the cache does not know the picture, that guid is probably null, and the path comes out as "small_pics\.jpg", one name shared by every unknown picture. After its resized and failed lists, the resize check only tests File.Exists on the original and then on this path. So once any one of these has been resized, every other unknown picture looks done, and before that each one would overwrite the same file. I want small_pic_file to return null when there is no guid. The resize check then computes the small path once and stops when it is null. The resize loop calls picture_cache_collection.inst.init() before it picks the next name, so the cache is loaded before the first lookup.

update_cache currently calls all_pictures_to_process.tree_pictures(root) inside Task.Run. The tree belongs to the UI thread, so enumerating it there can hit a collection that is being changed. I'll take the snapshot on the calling thread before starting the task. That also means checking is_updating_file_cache() first, so no snapshot is taken while an update is already running. The flag is then set under the lock. The sorting worker in all_pictures_to_process reads the tree too. There I only catch the InvalidOperationException and log it, because the tree part of that order is a bonus and not worth copying.

The order of work inside the task also changes. update_sync ran at the end, after every file had been fully computed, so entries of changed files sat stale through the whole pass and vanished ones stayed until the end. Running update_sync first recomputes or drops those entries before the tree files are filled in. Since update_sync no longer comes last, the final step becomes save_sync, so the work still ends with a save. The doc comment needs to describe this new order. on_update_sync_complete still fires after the tree loop, and on_complete still fires at the end. Both run on a worker thread.

Tests should pin down a few things. small_pic_file must return null for a file the cache has never seen, and such a file must never be reported as needing a resize. For a known file it must still give a guid-named path. After a file is deleted, update_cache must drop its entry, and after a file is rewritten, it must give the file a new guid.